Pressing an import button in the editor tool (anime, autumn, car, city, Halloween and the sets in the other importer components) should build the menu items at once. Today the import fails or produces incomplete items unless the component's references were set up beforehand. Each import should work on its own, whatever state the component is in.

Each Import…Application method in AssetImporter4 starts looping over its set's images straight away, instantiating menuPrefab and wiring up the new objects. It takes for granted that the component's references are already filled in, and GetReferences is the method meant to do that. When an import is triggered from the editor, or on a component that has not been initialised yet, those fields are probably still null, so the loop probably throws or builds half-wired items. The fix I'm choosing is to have every public import entry point call GetReferences first. I could cache a flag or rely on Awake/Start, but those may never run for editor-invoked buttons, and calling the lookup again costs little next to instantiating a whole set.

The same gap exists in AssetImporter, AssetImporter1, AssetImporter2 and AssetImporter3, so I'm adding the same call to every import method there. I still need to check that GetReferences is idempotent and has no side effects when run more than once. A test should run an import on a freshly added, uninitialised component and confirm the items are created with valid references.